Since a second LockLogic type became reachable from the RenveFen.Logic namespace, lock calls in the calculation screens no longer reliably reach the global lock service. The build breaks or binds to the wrong class. Fetching locks, describing the holder and releasing once-off screen locks must keep their current behaviour.

These screen loaders call LockLogic.FetchLock, then compare CreatedByUserID with lockInfo.UserID. They fill LockInfo through LockLogic.GetLockInfo only when someone else holds the lock. The save paths release once-off locks in a finally block through LockLogic.RemoveScreenLock. The code sits inside namespace RenveFen.Logic and brings in RenveFen.Logic.Global through a using. A LockLogic reachable from the enclosing namespace probably wins over the imported one, or makes the name ambiguous. I fully qualify these three calls as RenveFen.Logic.Global.LockLogic rather than renaming either class, which would touch far more code.

I leave LockLogic.GetLockExpiry as it is. I still need to confirm it resolves to the intended class. In one file, CalculationType and User clash the same way, so I alias them to the Framework entities. The remaining call sites need the same treatment. The build must compile. A test should check three things: the lock holder gets an empty LockInfo, other users see the lock details, and once-off locks are removed even when the save throws.